Loading Restriccion rows from the database is broken. Every field is read from the wrong column of the result set, so casts fail, values land in the wrong properties, and the last column can fall outside the row. This affects both building entity lists from a reader and refreshing a single entity. Each property (IdRestriccion, Nombre, Expresion, Color, Observaciones) should get the value of its own column. NULL checks on Nombre and Observaciones should look at the same column that is read. Screens and processes that list or reload restrictions depend on this.

Today both loaders read columns by position. The list builder and the single-entity refresh index the reader with the integer value of each RestriccionColumn member, and the NULL checks on Nombre and Observaciones use the same numbers. The reader's ordinals start at zero. RestriccionColumn probably starts at 1, as generated column enums often do, and the other entity loaders being adjusted the same way support that. If so, every read is shifted one column to the right. IdRestriccion would get Nombre's value and fail the int cast. Observaciones would ask for an ordinal one past the last column the procedure returns.

The fix I want is to keep the enum as it is and convert at the point of use, subtracting one from each enum value before indexing the reader. I could renumber RestriccionColumn to start at zero, but that enum is probably used for column metadata, sorting and filtering elsewhere, and shifting it could break those users without notice. Reading everything by name, the way OriginalIdRestriccion is already read in the refresh path, is another option. But the comment in the list builder states the ordinal contract, the sibling loaders for Jornada, AxType and SAT follow the same ordinal pattern, and the smallest consistent correction is the offset.

The important edge case is the NULL checks. The Jornada loader shows the trap: its IsDBNull calls already subtracted one, but the reads did not, so the check and the value referred to different columns. In this file I have to apply the same offset to both the IsDBNull argument and the indexer for Nombre and Observaciones. Otherwise a NULL in one column could be missed, or a value in the next column could be wrongly nulled. Expresion and Color stay without a DBNull guard. That is out of scope here, but a NULL there still throws InvalidCastException.

Both methods need the change: the loop that fills the collection and the refresh that reads one row into an existing entity. The refresh keeps reading OriginalIdRestriccion by name. After the fix, that name lookup and the ordinal read of IdRestriccion should agree. The other data classes that share this pattern need the same treatment and each needs checking. In particular, SAT's IsDBNull calls should use the same shifted ordinal as its reads.

A test should load a Restriccion row with distinct, known values in every column and assert that each property matches its own column, through both the collection loader and the refresh. A second row should have Nombre and Observaciones set to NULL while the neighbouring columns hold values. It should confirm those two come back null and nothing else does. It should also confirm that reading Observaciones no longer asks for an out-of-range ordinal.